The single-instance forwarding test in SelfUpdateTests starts a second Elvidor process but never keeps a handle to it. If that process hangs and does not exit in time, the test fails and leaves the process running. I want the test to clean up every process it starts, whatever the outcome.

Right now the test launches `first`, waits until it signals `shown`, then calls `Start()` again inline and asserts that the new process exits within 10 seconds. The `finally` block only kills `first`. If the second instance does not forward and exit as expected, the assertion fails and that process keeps running. It probably holds on to the single-instance mechanism or the binary, which can break later tests or the test run itself.

I'll declare `second` next to `first` so the `finally` can reach it. To avoid a nullable variable, I'll initialize it to `first`, assign it from `Start()` before the wait, and kill both in `finally`. If the test fails before the second start, `second` is still the same process as `first`, so it gets killed twice. That needs a check: `Process.Kill` on a process that has already exited is probably harmless, but I want to confirm that a second call on the same object does not throw and hide the real failure. The test's assertions themselves stay as they are.